Two client start tests open a saved document and wait for its form to load with the same hand-written steps. They look up the main window's Windows collection, call AvaloniaDocumentUtils.OpenAsync, take the single DocumentFormDocumentViewModel's Form, and poll until a TextBox holds focus. The Receiver test even says in a comment that it copies IncomeOpenAsync. The summary meant for IncomeOpenAsync also sits above DeleteLineAsync, which therefore carries two summaries. I want the open-and-wait steps written once and shared, and each comment placed above the method it describes, so the tests stay consistent and readable.

Today two places open a document and wait for its form to be ready. The first is the Receiver test for the module's Приход товаров, where the host runs CanEditTable and TableEndEdit. It takes the Windows collection from the MainViewModel in main.DataContext and opens doc.Code with AvaloniaDocumentUtils.OpenAsync and a new AvaloniaDialogService. It then takes the Form of the single DocumentFormDocumentViewModel and loops up to 40 times with 50 ms delays, stopping early once the focused element is a TextBox. The second is IncomeOpenAsync, which does the same after it builds and saves an Income. The Receiver test's comment says outright that it copies IncomeOpenAsync. If the wait condition ever changes, both copies have to change together, and they can drift apart.

Both copies share the same "opened and loaded" step, so I'll move it into one private static helper. It takes the window and the saved DocumentObject and returns the DocumentFormViewModel. The helper is the place where the lookup of Windows, the open, the form lookup and the focus poll live. The Receiver test then needs only one await for its form and no longer needs its own windows local. IncomeOpenAsync keeps its job of building the Income document and returning both the form and the grid. I'm not folding document creation into the helper, because the two callers build quite different documents: dictionary items "Товары" with Russian columns in one, and "Goods"/"Quantity" in the other. A helper that only opens and waits fits both.

There is one change in order to note. IncomeOpenAsync currently awaits ShownAsync for the last good's grid before the focus wait. With the helper, the focus wait runs first and ShownAsync runs afterwards. This should be harmless, since both are waits on the same loading form. ShownAsync probably polls for the grid showing the text, so running it after the form has focused its first box is, if anything, more settled. The result tuple stays (form, grid) for the callers such as DeleteLineAsync. The poll still gives up silently after 40 tries rather than failing, and I'm keeping that as it is.

The stray summary "Saves an Income with a line of each good…" currently sits right above DeleteLineAsync's own summary. It belongs on IncomeOpenAsync, so I'll move it there. The new helper gets its own short summary about opening the saved document and waiting for focus in its first box. The parameter type is written as Prisanix.Objects.DocumentObject, fully qualified, because I'm not sure a using for that namespace is present in this partial file.

No production code changes, so no new test is needed. The existing tests remain the check. The Receiver test should still double-click the quantity cell, type 4, and see the host recalculate the line. The Income tests, including the line deletion through DeleteLineAsync, should behave exactly as before. If any of them becomes flaky, the likely cause is the reordered ShownAsync wait, and that is where I'd look first.